The installer and SDK package paths are built by gluing backslashes onto the directory string, so they only come out right on Windows. On another OS the installer jar and the SDK zip cannot be found. The paths should resolve correctly on any platform.

Right now the method takes theDirectory from the full path and builds three strings by concatenation with hard-coded Windows separators. These are the installer folder ("\\ralvirix-installer"), the jar inside it, and "\ralvirix-ssdk.zip". On Linux a backslash is an ordinary filename character. So the code asks for a file literally named with a backslash in it, and both the jar lookup and the SDK zip lookup miss. The same pattern of embedded separators likely appears elsewhere. The service registerer's "bin\\cli.bat" is one case, so I'll fix it in the same spirit.

Path.Combine with each segment passed separately gives the platform separator and avoids doubled separators if theDirectory already ends in one. theDirectory comes from a call that can return null, so I use the null-forgiving operator. I judge that it can't be null for a real file path here, but that assumption is worth checking. A test should check that the jar and zip paths sit under theDirectory and contain no literal backslash on non-Windows.